When the SQL checker stops a request, the Chinese stop message ("请求已被终止") comes back with a bare "text/html" content type and no charset. Browsers may then render it as garbled text. The stop page should declare UTF-8 so that the message always displays correctly.

Right now, when HasInjection finds something in either request.QueryString or request.Form, the checker sets response.ContentType to "text/html", writes StopMessage and ends the response. StopMessage is Chinese text. With no charset in the header, the client has to guess the encoding, and a legacy or locale default probably turns it into mojibake. The fix is to put the charset into the ContentType string itself: "text/html; charset=utf-8". I choose this over relying on response.Charset or on a global setting, because it keeps the stop path explicit and independent of any configuration. I still need to check that the bytes Write emits really are UTF-8.

The test already checks that the stop message appears for both the query-string case and the postback case. I'll keep the query-string response in a variable so I can also assert that Content.Headers.ContentType.CharSet equals "utf-8". That pins down the header, not just the decoded body. The ordinary request should still render the logon form.